After signing out, the old home screen's view model still follows the shared tunnel. When the next session connects, the signed-out view model changes its state too, which restarts its timers and notifications for an account that is no longer signed in. A signed-out home should stop reacting to tunnel state changes.

Right now HomeViewModel's constructor subscribes to TunnelService.Instance.StateChanged with an anonymous lambda. That lambda posts State = state to the UI thread, and nothing ever removes it. TunnelService is a singleton, so it keeps every signed-out view model alive and keeps updating its State. State drives bindings and starts the DispatcherTimers, including the account check. The anonymous lambda also can't be unsubscribed, so I need to keep the handler in a readonly field and expose a way to detach it. I'm detaching explicitly on sign-out instead of switching to weak events, because the shell already has one point where every sign-out path ends: LoggedOut on ShellView. The next session gets a fresh shell and view model anyway.

The other HomeViewModel and ShellView, which use Application.Current.Dispatcher and System.Windows.Documents, need the same field, method and LoggedOut hook. In ShellView the HomeViewModel may still be null, so the call has to be null-conditional. A test should build a ShellView and let its load finish. Then it logs out, connects the tunnel as the next session would, runs the dispatcher jobs, and asserts that the old view model's State is still Disconnected.